Deserializing into an existing object whose list members are null drops the repeated data. The code creates a fresh list and fills it, but never attaches that list to the object, so the field comes back still null. Merge-style deserialization should leave the repeated fields populated, the same way it does when the object starts empty or is built fresh.

In the Read methods for PlayerPositions, PlayerPosition and the server message container, each repeated field is first read into a local: players, leadPositions and messages. If that field is null, a new List is assigned only to the local. The loop then adds items to that local list, which nothing on the instance refers to. So when a caller passes in an instance whose list is null, every item read is lost. A freshly created instance probably does not hit this, because its constructor or initializer likely sets the list already. I could write the field back after the loop, but then every exit path has to remember to do it. It is simpler to assign the new list to both the field and the local in one expression inside the null check, which is what the other serializer files are doing too.

For testing, round-tripping a filled model is not enough, because that path never reaches the null case. The test should build an instance, set every IList-typed public field to null on purpose, and then deserialize the written bytes into it. It should assert strict equivalence with the original model. That pins down the write-back for every repeated field, not just the three here.